Dates written to our date-only columns sometimes come back as a different day. When the caller passes a Local or Unspecified DateTime, the write converter moves it to UTC using the server's time zone before the column drops the time of day. Near midnight that changes the calendar day: on a UTC+10 server, 1 March 00:00 is saved as 28 February. This affects the contract's cash-flow, adjustment, deleted, run and ff dates, and the same pattern appears in several other entities. The stored day should always be the calendar day the caller gave, whatever the server's time zone.

Every date property in the contract entity maps to a PostgreSQL date column through a value converter. On write, a value whose Kind is already Utc passes through unchanged. Any other value goes through ToUniversalTime. On read, the value is only relabelled with DateTime.SpecifyKind as Utc. CashFlowDate has the non-nullable form of this converter. The adjust_date, del_date, run_date and ff_date columns use the nullable form, which keeps null as null. The comment on del_date already warns that a local time near midnight can land on the previous or next day.

The cause is the asymmetry between write and read. ToUniversalTime treats Unspecified values as local, so the value shifts by the server's offset. The date column then truncates the shifted value, so the stored day can differ from the day the caller meant. Reading never shifts back, so the lost day is never recovered. The result also depends on the machine's time zone, which makes it hard to reproduce.

I want the write side to mirror the read side. If the value is not already Utc, I relabel it with DateTime.SpecifyKind(v, DateTimeKind.Utc) and leave its clock unchanged, so the date column keeps the day the caller wrote. I could move these columns to DateOnly or to a timestamp type, but that changes the entity's public types and the column types, which is a much larger change than this fix needs. I could also take .Date before calling ToUniversalTime, but midnight local time would still shift to the previous day east of UTC. Relabelling is the smallest fix and matches the read converter, so a read followed by a write stores the same day. The Utc check stays in place, so values that are already UTC are stored by their UTC day, as they are now.

Some edge cases need care. A Local-kind value now keeps its local calendar day instead of its UTC day, which is the intended behaviour. Null still maps to null in the nullable converters. Rows written earlier may already hold a shifted day. This fix does not correct them, and whether they need a data repair still needs a look.

The same converter appears in other entities. ForecastHistory uses it for SystemForecastDate and VarianceDate, Rpc for ReturnDate and SbrAgreeDate, and CancelChq for ChequeDate, DueDate, CancelDate and the invoice date. All of these should change together so that date columns compared against each other stay consistent. I also need to rewrite the comments that describe the day shift, including the doc comment on CashFlowDate and the ones explaining how Unspecified values are treated. I should search the project for any remaining ToUniversalTime inside a HasConversion on a date column, because other entities may use the same pattern.

A test should read the converter for each property from the model and call its write delegate directly. A Local or Unspecified 1 March 00:00 should come out as 1 March 00:00 marked Utc, and 23:59 should keep its day as well. The result must not depend on the test machine's time zone, which the old code could not guarantee. A Utc value should pass through unchanged, null should stay null, and a value converted for write and then for read should keep the same day.